When an AQtimeConnector is never disposed, its finalizer calls Quit on the AQtime manager and releases its COM objects from the finalizer thread. Quit must come from the thread that created the objects. An undisposed connector should leave the COM objects alone, and explicit disposal should not release the server twice.

Right now Dispose(bool) ignores its flag. The finalizer calls Dispose(false), and that does the same work as Dispose(true): it releases integration and the other sub-managers, calls comManager.Quit, and calls Marshal.ReleaseComObject on everything. On the finalizer thread this means Quit runs off the creating thread, on wrappers the runtime cleans up anyway. I'll gate the whole block on disposing, not just Quit, so the finalizer path does nothing. The runtime frees the RCWs itself, and the COM cleanup only makes sense on the owning thread.

There is a second problem in the explicit path. comManager is comServer's own wrapper, so after ReleaseComObject(comManager) the later comServer branch would release the same RCW again. Nulling comServer inside the comManager branch avoids that. The fields are still nulled, so a repeat Dispose is harmless. The comments in the finalizer and in Dispose() need rewording to match. A test should pin down two things: a finalized connector never calls Quit, and Dispose releases comServer only once.